The lightning bolt effect script has confusing parameter and variable names left over from other code. `GetInstance` takes the bolt's target as `speerFigther` and the list of units already struck as `aList`. The chaining loop calls each candidate unit `e`, and `Setup` also takes an `aList` parameter. Anyone reading the chain logic has to work out what these names mean. I want the names to say what the values are: the target, the already-hit list, the unit being considered. Behaviour must not change at all. This is one part of a wider naming cleanup across the effect scripts.

Right now `GetInstance` loads the LightingBolt prefab and places the sprite halfway between `start` and the target's position. It rotates the sprite along that line and scales it to the distance, then hands everything to `Setup`. The target is passed in as `speerFigther` and the shared list of struck unit ids as `aList`. `Setup` stores that list in the `alreadyHit` field and adds the new enemy's id to it. After the attack, if `hitMultiplier` is still positive, the script loops over `instances.units` with a loop variable called `e`. It skips the owner's team and anything already in `alreadyHit`. It then spawns a new bolt to the first attackable unit within `range` of the current enemy and breaks out of the loop. The only problem is readability: `speerFigther` suggests a specific unit type, and `aList` and `e` say nothing about what they hold.

I am renaming the `GetInstance` parameters to `target` and `alreadyHit`, and the loop variable to `unit`. For `Setup` I could keep its single-letter style and pick some other short name. I would rather use `alreadyHit` there as well, so the same list has the same name everywhere. That parameter then shadows the field, so the assignment and the `Add` call have to go through `this.alreadyHit` to keep writing to the field. If I miss that, the parameter ends up assigned to itself, the field is never set, and the chain check later fails on a missing list. That is the one place where a rename could actually change behaviour. `e` as a parameter of `Setup` is a different variable from the old loop `e` and can stay. The `enemy` field also keeps its name.

The list is shared on purpose: every bolt in a chain adds to the same instance, and that is what stops the chain from hitting a unit twice. The renames must not turn this into a copy. The recursive call to `GetInstance` keeps its argument order, with the loop `unit` as the target and the existing list passed through.

Nothing outside this file should need updating, because only parameter and local names change. Callers still pass arguments by position, which I should confirm with a quick search for callers that use named arguments. A test should pin down the chain. Set up one enemy within range of the first hit enemy and one outside it. Check that the bolt jumps exactly once, to the unit in range, and that the shared list holds both ids. Then check that a unit already in the list is never picked again.